Nothing places outposts in the open world today. Each terrain patch gets its resource nodes, spawned once by the patch's host, but no outpost of any faction ever appears in the world on its own. The server has an outpost chance and a minimum outpost distance, but patch generation does not use them. When a patch is first generated, it should sometimes get an outpost of no faction, on land only. No outpost should land too close to another, including one that was just spawned and is still on its way. Every outpost must stay known to all players, so that maps, trade and outpost counts cover them all.

SpawnNodes runs once per patch per world, on the patch's host. It returns false while the patch's channel is still being joined. After that it walks the biomes and uses a seeded random generator, rg, to place abundant resources at spots inside the patch. That is the right place for outposts too. It already runs exactly once, on one machine, with a deterministic seed. So after the node loop I draw another seeded spot in the inner part of the patch (0.1 to 0.9 on each axis), sample its height, and roll rg.value against GameServerConfig.outpostChance. The sea is below 0, so the height has to be above 0. I check the height first, so a spot in the sea never uses the roll. Either way the draws stay deterministic.

I considered creating the outpost in the patch's own channel, like the nodes. But outposts have to be visible everywhere: the maps, trade and each player's outpost count go over all of them. So I create them in the world channel, int.MaxValue, with PrefabManager.Create. The y passed in has the floating origin's y offset subtracted, while x and z pass through as doubles. I still need to check that Create's overload and the "Outpost" prefab expect that.

Spacing is the subtle part. FactionOutpost.Find(pos, out dist, 0, range) catches outposts that already exist. But Create goes through the network, and the new object takes a while to arrive. Several patches generated in the same frame could each pass the Find check and stack outposts together. To cover that, I keep a static list of positions spawned so far and reject any spot within outpostDistance of one of them, using flat squared distance. The list is only valid for one world channel. I remember which world channel object the list belongs to, and clear the list whenever TNManager.GetChannel(int.MaxValue) returns a different one, for example after rejoining. Both statics are marked NonSerialized. The list is never pruned within a session, which is fine given its purpose. Passing 0 to Find probably means "no faction"; that needs a look.

Nothing else has to change, as long as the "Outpost" prefab and the config fields exist. I also update the class summary and the SpawnNodes summary to mention outposts.

Tests should pin down several things. With a fixed seed, the same patch yields the same outpost decision. A chance of 0 spawns nothing, and a chance of 1 spawns on every land patch. Spots at or below height 0 never get an outpost. Two patches generated back to back, with spots closer than outpostDistance, produce only one outpost. After switching world channels, the pending list no longer blocks spawns.